Several source files in the Explorer controllers, the email rules and the rental sales code carry `using` directives for namespaces they no longer reference. The MarketingAndSales desktop item controller is one of them. This clutter hides the real dependencies, triggers IDE "unnecessary using" hints, and makes refactoring harder. Unused imports should go, with no change in behaviour.

The MarketingAndSales controller file imports `Nortavex.Business.Config`, `Nortavex.Shared`, `Nortavex.Validation.Extensions` and `Nortavex.Business.Common.Explorer.Roles`. Nothing in the class body probably resolves through them. The last one sits under the same `Nortavex.Business.Common.Explorer` root as the file's own namespace, but it is a sibling (`Roles`), not a parent. That means the compiler does not make it visible automatically, and I still need to confirm the body uses no type from it. Extension-method namespaces need the most care. `Nortavex.Validation.Extensions` could supply a method that is called without any visible type name, so I need to check that no call site depends on it before I drop it.

I am only removing imports here. I am not reordering the rest or adding global usings, which keeps the cleanup narrow and easy to review next to the similar trims in other files. The test is a clean build with no new unresolved symbols or ambiguous-reference errors. After that, the existing behaviour stays as it is, and a check that the IDE reports no unused directives left in this file is enough.